The warning shown when the device session for the report cannot be found passes a dialog result that is spelled `Ok`. The rest of the code uses `MessageDialogResult.OK`, so this call no longer builds against it. That breaks compilation of the presentation model. The warning should still show as before, with only an OK button.

When `consultaObterSessaoDoDispositivo.TryGetValue` fails, the code awaits `messageDialog.ShowAsync`. It passes the not-found message joined with `aviso1.ToString()`, a null second argument, `EventLevel.Warning` and `MessageDialogResult.Ok`, and then returns. The enum member in use appears to be `OK`, so the `Ok` spelling fails to build. The code around this call already targets the `MessageDialog` and `MessageDialogResult` types, which the new test and terminal host probably also depend on.

The smallest fix is to use the member `MessageDialogResult.OK` and leave the message text, the warning level, the `.WithSync()` continuation and the early return as they are. I will not add an alias to the enum, because it is better to follow the existing name than to keep two spellings. I still need to check for other uses of `Ok` across the project. A test should pin down that a missing session shows a single warning dialog and does not go on with the report.